The serve-size data adapter has public methods for loading serve sizes by ID, by food, in pages, and for counting rows. Code that holds the adapter through IServeSizeDataAdapter cannot reach them through that interface. Those methods should satisfy the matching members of IServeSizeDataAdapter, so callers working against the interface get the same loading and counting behaviour as callers using the concrete class. This matters because the data adapters are being brought in line with their interfaces, and serve sizes should work the same way. Nothing about what the methods do should change.

Today the serve-size adapter exposes two Fill overloads, FillByServeSizeID, FillByFoodID, FillPageByFoodID, GetRecordCountByFoodID, FillPage and GetRecordCount as public Overridable members. None of them carries an Implements clause. In VB.NET a class member only satisfies an interface member when it names that member explicitly. A method with the right name and signature is not enough. So whatever IServeSizeDataAdapter declares for these operations is not bound to these bodies. The project probably either fails to build or leaves interface callers without these operations.

The fix is to attach Implements IServeSizeDataAdapter.<Name> to each of these eight methods. That keeps one entry point per operation. I could instead write separate private forwarding implementations that call the public methods. That would add a second copy of every signature to keep in sync for no gain. Adding the clause to the existing Overridable methods also keeps overriding working: a subclass that overrides FillByFoodID is still what an interface caller reaches.

Fill is the overload case. Both Fill(ServeSizeDataSet, Integer) and Fill(ServeSizeDataSet) will name IServeSizeDataAdapter.Fill, and VB picks the interface overload by signature. That means the interface has to declare both overloads with exactly these parameter and return types, Integer in both cases. I still need to check the interface declaration against every signature here. That includes FillByServeSizeID returning Boolean while the other fill methods return Integer, and FoodID being passed as String. If the interface is missing a member or disagrees on a type, the build will say so, and the interface needs adjusting alongside this class.

Behaviour stays exactly as it is. Fill with an ID still throws ServeSizeNotFoundException when FillByServeSizeID finds no row, and otherwise returns 0. Fill without an ID still reads fillDataParameters(0).Value through Int32.Parse on its ToString when parameters were obtained, and otherwise takes its other branch. The documented paging rules are unchanged: startRow is zero-based and maxRows -1 means every row. The GetRecordCount methods keep their Try blocks around InitializeMembers and the internal count calls. Routing calls through the interface only changes how callers reach the methods, not what they do.

The same alignment is happening in the sibling adapters. The food adapter's Fill, FillByFoodID, FillByFoodCategoryID, paging and count methods are gaining interface bindings. The client-food-analysis adapter stops mapping its Transaction, MissingMappingAction, MissingSchemaAction and TableMappings properties to System.Data.IDataAdapter, and maps them only to its own interface. The occupations adapter drops the interface binding from its record- and row-based Fill overloads and binds FillByOccupationGUID instead. So the interfaces themselves are probably being reshaped too. I should confirm IServeSizeDataAdapter's final member list matches these eight methods, and that no member stays unmapped.

A test should hold the adapter as IServeSizeDataAdapter and call every mapped member. Fill with an unknown ID should throw ServeSizeNotFoundException, and with a known ID should return 0 and load the row. FillByServeSizeID should return False for a missing ID and True for a present one. FillByFoodID and FillPageByFoodID should return rows for a food, with maxRows -1 returning them all and a nonzero startRow skipping the leading rows. The two count methods should agree with the number of rows loaded. Each result through the interface should match the same call made on the concrete class.